When the password registry key is missing under HKEY_LOCAL_MACHINE, the two methods that read it crash with a null reference. The key handle they open is also never released. A missing key should behave like a missing value, and every handle that is opened should be closed.

Both methods currently chain Registry.LocalMachine.OpenSubKey(RAMA_REGISTRY, RegistryKeyPermissionCheck.ReadSubTree) directly into GetValue(CLAVE_REGISTRY). OpenSubKey returns null when the subkey doesn't exist, so a machine without the branch throws NullReferenceException before the passObject != null check can ever apply. The enclosing try probably catches it, but then the failure shows up as an exception instead of the ordinary "no value" path. Separately, the RegistryKey returned is never disposed, so each call leaves a handle open until finalization.

I'll wrap the OpenSubKey result in a using block and read the value with rama?.GetValue. A null key then yields a null passObject and falls into the existing branch, and the handle is closed right after the read. I could factor this into a shared helper, but the two methods repeat the same code and a minimal edit keeps them parallel. A test should cover both cases, missing subkey and missing value, and check that each ends up with passObject null and no exception.